The function that turns a CP210x return code into a readable message matches on bare hex numbers. Anyone reading or maintaining it has to check each number against the library's status codes by hand, and the table can quietly drift from the real definitions. The codes should be expressed through the status definitions the project already keeps for the CP210x library, so each message clearly belongs to its status. The text returned for every code must stay exactly the same.

Right now the switch on returnCode uses raw literals: 0x1 through 0x6, 0x8, 0x9, 0xFF, and 0xEE for the device ID mismatch. Each one maps to a string that mostly repeats the status name. Nothing in the switch ties a literal to its meaning, so a typo or a changed value elsewhere goes unnoticed. The project probably already declares these statuses as named members of a CP210x class, since this is the only file I'm touching, but I still need to check that every name I want is there: INVALID_HANDLE, INVALID_PARAMETER, DEVICE_IO_FAILED, FUNCTION_NOT_SUPPORTED, GLOBAL_DATA_ERROR, FILE_ERROR, COMMAND_FAILED, INVALID_ACCESS_TYPE, DEVICE_NOT_FOUND and DEV_ID_MISMATCH. Case labels only accept compile-time constants, so these must be const, and their type has to convert to returnCode's type. I'll take care that no two of them share a value, because a duplicate label would not compile.

I'm leaving the 0x0 case as a literal, since its "No CP210x device found (.dll)" message is specific to this helper and not a library status. All message strings and the "UNKNOWN ERROR" default stay exactly as they are. A test should check that each constant still has its old numeric value (0xFF for not found, 0xEE for the mismatch, and so on) and that every code returns the same string as before. It should also confirm that 0x7 and other unlisted values still fall through to the default.